The settings classes that load and save connectors, groups, item lists, workflows, users and repository entries all reach the database through a field called `qu`. The name says nothing about what the object is. Readers have to look up its declaration to see that it executes SQL commands, and it reads like a typo next to the rest of the code. I'd like the field given a clear, descriptive name and used the same way in every settings class. This is a pure readability change: every query, insert, update and delete must behave exactly as it does today.

Today every data-access method in this file calls the shared query object through the field `qu`. SaveWorkflowConnector and RemoveWorkflowConnector call `qu.ExecuteNonQuery`. The group loaders and the group search open readers with `qu.ExecuteReader`. SaveGroup checks for a duplicate name through a reader, inserts or updates through `ExecuteNonQuery`, and reads the new id back with `qu.ExecuteScalarReturnInt`. The group delete and the item-list loaders follow the same pattern. Nothing is wrong with the logic. The problem is only that `qu` tells a reader nothing, so I want to rename it to `_engine`. That name says the object is the database engine wrapper, and the underscore marks it as a private field in the usual C# style.

I'm choosing a straight rename over the other options the code suggests. I could wrap these calls in a repository, or pass the engine into each method. Either would change signatures and call sites well beyond this file and mix a restructuring into what should be a cosmetic change. With a one-for-one rename, every statement object, every `Where` list and every check on the affected-row count stays exactly as it is. Only the receiver of the call changes.

The same field name appears in the workflow settings, the user settings and the repository code. Those classes call `qu.ExecuteReader`, `qu.ExecuteScalar`, `qu.ExecuteNonQuery` and `qu.ExecuteScalarReturnInt` in the same way. They have to be renamed together, or the build breaks wherever the old name is still used. I still need to check where `qu` is declared, probably in a shared base class or once per class, and rename the declaration and any constructor that assigns it. I also want to search for anything that names the field as a string, such as reflection or serialization settings, though I doubt anything does.

The main edge case is keeping behaviour intact. In the connector save, WorkflowId is assigned only when exactly one row was inserted, so a failed insert leaves the connector new and a retry inserts again. SaveGroup writes the id it reads back into the caller's object through the ref parameter. It also treats anything other than one affected row on update as `SQL_UpdateNotSuccessfully`. The group delete returns an empty string only when exactly one row was deleted. The by-name group lookup returns null when nothing matches. None of these conditions should move, and the `using` blocks around each reader have to stay so the readers are still disposed.

To do this safely I'll rename the declaration with the IDE's rename refactoring, which updates every reference at once. Then I'll grep for any remaining `qu.` references, since the settings classes are spread across several files. Comments that mention the old name, if any exist, should be updated too, so they don't point at something that no longer exists.

The compiler already catches a missed reference, so tests should pin down behaviour, not the name. I'd check that saving a new group twice inserts once and then updates, with the id filled in after the first save. Updating a group whose id is gone should report the update failure. Deleting a group should return an empty string on success. Looking up a group by an unknown name should give null. Removing a connector should report true only when one row was deleted. All of these should pass unchanged before and after the rename.